Scrubbing user, machine and domain names out of exceptions breaks for most real exceptions. Any type derived from Exception makes the scrubber throw. Where it does run, text that a derived type adds to Message can be written back into the stored message and repeated. Names containing regex characters are read as pattern syntax, so they can break the pattern or match the wrong text. Sensitive names should be removed reliably, literally and without altering the rest of the message.

Right now RemoveSensitiveData(Exception) looks up "_message" through ex.GetType(). Reflection with NonPublic | Instance does not return private fields declared on a base class, so for any subclass such as ArgumentException the lookup returns null and SetValue throws. The doc comment admits this. It also feeds ex.Message back into the field. For types whose Message override adds text, such as a parameter name, that extra text gets baked into the stored message and then appended a second time. I'll get the field from typeof(Exception) so it always exists. I'll read the raw field value and scrub that, and fall back to ex.Message only when the field is null, which keeps the default message. I'm not special-casing each derived type. The doc comment needs to change to match.

The string overload joins the names straight into an alternation. A name like "a.b" or one containing "(" either matches too much or produces an invalid pattern. Running each entry through Regex.Escape fixes that. I'll update the comment as well. Tests should cover a derived exception with a parameter name, checking that it doesn't throw and the message isn't duplicated, plus a name containing regex metacharacters that gets matched literally.